The receipt file check and the business-goals save are changing their signatures elsewhere, and the agent tool service must follow. Its uploads should still be checked by resolved filename, and goals should still be saved with the source tag and account names.

Today, after the reader resolves `actualFilename`, the service calls `_receiptService.IsAllowedFile(actualFilename)` and rejects with FILE_TYPE_NOT_ALLOWED. The type check deliberately uses the resolved name, not `request.Filename`. `IsAllowedFile` probably now takes a second argument, maybe a content type or similar hint. The agent path has no reliable value for it, so I pass `null`. That keeps the decision based on the filename and avoids inventing a value. I still need to confirm that `null` is handled and does not reject every file. Goals are saved through `SaveAsync(document ?? new BusinessGoalsDocument(), source, attachAccountNames: true)`. The `attachAccountNames` option is going away, so I drop it.

The risk is a silent change in behaviour. I need to check that `SaveAsync` still attaches account names, probably by default now. Otherwise the agent's saved goals lose them. Tests should cover three things. A disallowed extension still returns FILE_TYPE_NOT_ALLOWED with the resolved name. Saved goals still carry account names and the source. A failed save still maps to SAVE_GOALS_FAILED.